If a ship loads a contract and the player leaves and re-enters the port before sailing, the contract list offers that same cargo again, so it could be loaded twice. Cargo already aboard should not be offered, and tapping its cargo box while the list is open should still show that cargo's details.

The contract list is being changed so it leaves out any contract that some ship already carries. That breaks the one-argument updateView(int id) in ContractDetailVC, which reads item, port, weight and fare from g.gl.SelectedContractList[id]. The id that arrives there is the cargo slot of the box the player tapped, not a row of the offer list. Before filtering, those two indices probably lined up by chance. Now slot 0 holds the Singapore manganese cargo (contract 3002), while list row 0 is contract 3001, so the popup would describe the wrong contract. The box is the ship's cargo, so I read it from the ship. The one-argument form will pass g.gl.SelectedShipIdx and the slot on to the existing two-argument updateView, instead of keeping a second lookup path. The class summary and the doc comment on that method need rewording to match.

The test loads 3002 and re-enters the port through the world map. It checks that the list holds only 3001. It taps ContractObjects/0/Item with the list open and expects "Singapore" and "20,000 t". It also checks that with the departure panel open, the same tap sets the cast-off destination and opens no detail view.